When an export started through Execute fails, for example because the output folder cannot be created, nothing tells the user. The error stays on the background task, and the action still looks busy. A failed export should appear in the action's status lines and should no longer show as in progress.

Execute builds a task that calls _export_dbl.Export with the plan list, output path and _action. It starts the task and returns true without waiting. The comment there already says that exceptions stay on the task and are never observed. So a failure such as a target path that is really a file produces no status text, and TaskInProgress is never cleared. Awaiting the task inside Execute would change its non-blocking contract. Instead I can attach a continuation that runs only when the task faults, using OnlyOnFaulted. Successful runs then keep whatever status the export itself reports.

In the continuation I set _action.StatusInformation to a new collection holding the base exception's message, and I set TaskInProgress to false. _action can be null, so I guard for that. The continuation probably runs off the UI thread. Assigning a whole new collection, rather than adding to the existing one, makes a single property change. A test should pass a file path as the target folder and then wait until StatusInformation is non-empty and TaskInProgress is false.